The hand-written JSON metadata for the malware result type builds each of its four property descriptors into a named local variable (isMalwareInfo, nameInfo, malwareScoreInfo, pathInfo) and only then copies it into the properties array. This adds noise and leaves room for a value to land in the wrong slot or be left out. I want each descriptor to go directly into its slot, so the method is shorter and easier to check against the type. The JSON produced must not change.

The method that builds the property metadata allocates a JsonPropertyInfo array of length 4. It then calls JsonMetadataServices.CreatePropertyInfo four times: for the bool IsMalware, the string Name, the double MalwareScore and the string Path. Each result goes into a named local, and a separate statement copies it into properties[0] through properties[3]. Nothing reads these locals after the copy, so they are pure ceremony. The pattern also splits creation from placement, and a mistyped index or a forgotten copy would not stand out to a reader.

I'll assign each CreatePropertyInfo result directly to its index and keep the order IsMalware, Name, MalwareScore, Path. The JsonPropertyInfoValues initializers stay exactly as they are. That includes PropertyName and the null JsonPropertyName, so names and serialized output are unchanged. I considered building the array with a collection initializer holding four calls. But each initializer block is long, and with explicit indices the position of each property is obvious at a glance. The array size of 4 still matches the four assignments, so no slot is left null.

Since the locals are not referenced later in the method, nothing else in this file has to change. Other parts of the project that consume this metadata should be unaffected, because the returned array has the same contents in the same order. A test should pin down the serialized JSON of a sample instance, with the property names and their order. It should also deserialize that JSON and confirm all four values round-trip, including a double score and a null Name or Path.